When a TMX bitext is saved as HTML, the segments still carry TMX inline codes instead of plain b/i/u formatting. After an XML or HTML save, a later save back to TMX can also write the wrong kind of codes. Every format, in any save order, should get its own codes.

Right now the Htm branch of LoadSaveAsWriter creates a LegacyBitextWriter without touching the segment codes, so segments keep their TMX form. The Xml branch converts the codes and is guarded by _segCodesConverted so repeated XML saves don't convert twice. LoadWriter does nothing to the codes, so a TMX save that follows an XML save probably writes plain b/i/u codes into the TMX. My fix is to have the Htm branch call FromTmxSegmentCodes, which relies on the new per-segment FromTmxFormatCodes. LoadWriter will call TmxifySegmentCodes and clear _segCodesConverted, because once the codes are TMX again, the next XML save has to convert them again.

Both per-segment conversions check _isTmxCodes, so calling them again does nothing and needs no extra flag. One edge case needs care: FromTmxCodes drops every code that holds no b, i or u tag, so I should check what a later TMX save can rebuild from what remains. Tests should cover three things. An HTM save from TMX should contain b/i/u tags and no bpt/ept. An XML save followed by a TMX save should write TMX codes. An XML, TMX, XML sequence should convert the codes again.